The data parameter catalogue is out of step with the enums it is built from. The heat quantities Q_in, Q_out and Q_delta are filed under a category that should now be called Heat. The mass balance parameter keeps its old imbalance name. The water side of the operating-time parameter points at a record value whose name does not match the water record enum, which calls that flag WorkTime. The catalogue should use the current names so it builds, looks up correctly and keeps the same meaning. Callers should find Q_in under DataParameterCategory.Heat.

The catalogue here is one long list of DataParameterDescriptor constructions. Each entry ties a DataParameter to a DataParameterCategory, optional water, gas or electric record values, an optional WaterPipe and an optional report field name. Right now the three heat entries use DataParameterCategory.ThermalEnergy. The mass balance entry uses DataParameter.M_imbalance. The NormalOperationDuration entry takes its water value from WaterRecordValues.NormalOperationDuration. All three names are out of line with the enums the list depends on.

The water record enum declares the operating-time flag as WorkTime = 0x2000, described as "Время наработки". That enum is also being widened from int to long, with new flags such as T_delta and M_delta at 1L << 14 and up. I expect there is no NormalOperationDuration member left on the water side to refer to, though I still need to confirm that in the enum. The gas and electric enums keep NormalOperationDuration, so only the water argument moves to WorkTime. The report field name stays "WorkTime", which lines up with the water flag's name anyway. The new catalogue test is explicit about the other rename: looking up "Q_in" by name must give DataParameterCategory.Heat. So the category enum now has Heat where ThermalEnergy used to be, and the parameter enum spells the balance entry M_balance.

I could keep the old names working with aliases, such as a ThermalEnergy member equal to Heat or an extra M_imbalance constant. I don't want to. Duplicate enum values make name lookups and description lookups ambiguous. The descriptor store also builds a dictionary keyed by Name, so keeping one canonical name per parameter avoids two spellings for the same id. Renaming at the point of use is the smallest change and keeps the catalogue the one source of truth.

I need to be careful about what must not change. The three Q entries keep their water values, pipes (Flow for Q_in, Return for Q_out, none for Q_delta), report fields Q1, Q2 and Q, and systemTypes: defaultSystemType. The balance entry keeps isEav: true, isAdditive: false, an empty validUnits array and defaultSystemType. The NormalOperationDuration entry keeps its gas and electric values. Renaming M_imbalance changes the descriptor's Name, so anything that stores or looks up parameters by name string probably needs checking. That covers saved settings, EAV rows and report templates. Since the entry has no reportFieldName, report output for it probably depends on that name too.

Other places need the same renames. Any code that switches on ThermalEnergy or M_imbalance has to follow: unit mappings, language resources for category and parameter titles, and UI code. The store's WaterParams filter checks WaterValue != WaterRecordValues.None. With WorkTime being a real flag, the operating-time parameter still counts as a water parameter. I also need to check that any code combining or masking water flags uses long now that the enum is widened, because an int cast would silently drop the new high flags.

The tests should fix three things. Looking up Q_in by name must return the Heat category, which the new catalogue test already asserts. NormalOperationDuration's water value must equal WaterRecordValues.WorkTime, so the parameter still appears among the water parameters. The balance descriptor must be found as M_balance with IsEav set and IsAdditive unset. A broader check is also worth having: every descriptor's Name and Id must be unique, so the store's dictionaries never throw during construction.